The BACNet schedule overrides spell the bound parameter's date type differently from the rest of the model. AppointmentToTimeValues and SpecialDayEventItemToSpecialEvent declare it as MultipleItems of Interval and DateTime, while related model code such as GetDateStatus moves to the Date keyword. Make these signatures read consistently, with no change in behaviour, so the schedule conversion code is easier to follow and compare across platforms.

In VB.NET, Date is the language keyword for System.DateTime, so MultipleItems(Of Interval, DateTime) and MultipleItems(Of Interval, Date) are the same closed generic type. Both BACNet overrides already take referenceDay As Date, so the only odd one out in each signature is the bound parameter. I'm switching that one spelling to Date in both AppointmentToTimeValues and SpecialDayEventItemToSpecialEvent. This matches GetDateStatus, which is also moving from DateTime to Date. Nothing else in the method bodies needs touching. ToValue on the subject, the BacnetSpecialEvent construction and the RecurringType switch all stay as they are.

Because the types are identical, the Overrides still bind to the same base declarations even if the base class keeps writing DateTime. Callers are unaffected, and so is any other platform's override, such as the Lon one. I'd still like the base declarations and the Lon overrides to use Date too, for consistency, but they probably need a look rather than a forced change. There's no behavioural edge case here, so no new test is needed beyond a build check. A build would confirm that overload resolution and the Overrides matching are unchanged, and the existing schedule conversion tests, if any, should pass as before.